When the partner-URL request for the affid fails with a network error, the installer gives up at once and ends up with no affid. A brief network hiccup should not cost the affid: the request should be tried again, and an empty result should come only once every attempt has failed.

Right now the fetch calls `_httpWebHelper.GetData` with `throwWebException: true`. It then catches the `WebException` and returns `Maybe<string>.Empty` on the spot. To whatever wraps this method, that looks like a normal result, so the retry logic I expect around it (probably `Retry`, used from `GetAffid`) never sees a failure and never tries again. The smallest fix is to rethrow in that catch, so the retry wrapper decides whether to try again. I prefer this to writing a second retry loop inside this method, because that would duplicate the existing retry logic.

I still need to check two things. First, that `GetAffid` (or `Retry`) catches the final `WebException` and turns it into Empty, so the exception never escapes into the install flow. Second, that the regex-mismatch path still returns without retrying, since a malformed response is not transient. I'll update the comment to describe the new flow. A test should use a fake HTTP helper that throws `WebException` a few times and then returns a valid affid, which should succeed. A second fake that always throws should give Empty, with the call count equal to the number of attempts.